Many source files across the solution still import string-table accessor namespaces they no longer use. This includes a ladder editor search-form file that imports both the StringTableAccessor namespace and its Constants sub-namespace. These stale imports add noise to the code and clutter IDE warnings. They also make it harder to see which components really depend on the string-table resources. Each file should import only what it uses and still build.

In this ladder editor search-form file, two using directives look unused: Mileria.GXW3.Resource.StringTable.Managed.StringTableAccessor and its Constants sub-namespace. Many other files across the parameter, unit tool, comparison and ladder projects import StringTableAccessor the same way, and some also import the Lang namespace. This is probably left over from code that once pulled strings through the accessor and now goes through other resource paths, such as the ResourceMacros namespace this file already imports. The fix is simply to delete the dead imports. I am not adding aliases or moving the access into a wrapper, because nothing in these files seems to need the namespace.

The risk with removing usings is that some type or extension method actually resolves through them. Before deleting, I still need to check each file for unqualified references to accessor classes or constant types, including extension methods, which are easy to miss. I also need to check that no name becomes ambiguous or resolves differently once the import is gone. Apart from the Lang imports and one Mileria.GXW3.Standard.Forms using, I keep the other Mileria usings untouched. The check that matters is that every affected project still compiles cleanly with no new errors. Behaviour should stay the same, so existing tests should keep passing without any changes.